When a reservation's commission is recalculated, the loop picks the first commission entry in the transaction list no matter which reservation it belongs to. It can replace another reservation's commission, or stop because that other entry is invoiced. Separately, when the existing commission turns out to belong to the reservation, it is left active rather than cancelled. Commissions should only ever be changed on the reservation they belong to.

Today the loop over wTranArray matches on ExpenseTypeID equal to Commission alone. The existing comment admits it takes the first commission entry "whatever reservation it belongs to". With several reservations in one list, that can pick another reservation's commission. If that entry is invoiced, the loop breaks and nothing is replaced for the reservation actually being processed. I want the match to also require ownership. Further down, the code already decides ownership with a rule: OriginalReservationID when it is greater than zero, otherwise ReservationID, compared against the reservation ID. I'll reuse that exact rule against wRes.ReservationID so both places agree. I'll also reword the comment to say the first entry belonging to this reservation is replaced.

In the later block, when tranArray[0] is found to belong to pReservationID, the code nulls the array and returns without touching the transaction. The commission stays live. Before nulling, I'll cancel it through CancelTransaction with wLogMsg and pActiveUserID, but only if IsInvoiced() is false, because invoiced entries must stay put.

Tests should pin down that:
- another reservation's commission earlier in the list, invoiced or not, is skipped;
- ownership through OriginalReservationID is honoured when it is positive;
- an invoiced owned entry is left alone in the cancel path.